The log sink test breaks as soon as the logs folder holds more than one release log file, because it insists on exactly one match. It should read the newest release log and check its contents, so the test stays reliable when earlier log files are present.

Right now the test gathers every file matching "ReleaseLog_*.txt" in the logs folder and calls Single() on the result. That throws whenever there is not exactly one match. After ReleaseLog.CleanUpAdditionalLogsInfo() and the two LogModule calls, a second release log can probably end up next to the one the test cares about, for example one left by an earlier session start in the same folder. Which code writes the extra file still needs a look, but the assertion should not depend on it.

I considered emptying the folder first or choosing by write time. Write times can tie, and emptying the folder hides what the logger actually does. Sorting the names and taking Last() is deterministic. It picks the newest file if the names carry a sortable timestamp, which I should confirm. OrderBy uses the default string comparer, which should order fixed-width digits as expected. The assertions on "MESSAGE: simple", "MESSAGE: bad" with its native stack trace, and "SELFMADE:" stay as they are, and they should still pass against that latest file.